The extras test that checks the banner show/remove sequence breaks when a "banner removed" log line carries extra text after the word "removed". Every removal should still count as a plain "removed" entry, so the expected order of top, bottom and removed banners is still checked.

Right now the test gathers every line in Play.Lines that starts with "banner" and takes Substring(7), which drops the "banner " prefix. That works for "banner SmartBanner TopCenter" and for a line that reads exactly "banner removed". If the removal line has anything after "removed", probably the position or size of the banner being taken down, the substring keeps that tail. It then no longer equals the gone value, and the Assert.Equal on the sequence fails even though the shows and removals happen in the right order.

I could write the full new removal text into the expected array. But that ties the test to log wording that has nothing to do with ordering. Instead, any line that starts with "banner removed" is mapped to "removed", and show lines are still stripped with Substring(7). The test should still check the exact alternation of top, gone and bottom across all eleven entries, so a missing or extra removal is still caught.